The ranks of crown-list subchains go by two naming styles: flat numbers such as Rank1, Rank7, Rank13 and Rank19, and grid names such as Row1Col1. Code that scans one column of the list has to name the first slot of each row, and the flat numbers hide which row and slot is meant. The ranks should go by one row-and-subchain scheme everywhere, and the column URL detection must behave exactly as it does today.

Today the column URL check seeds a list of four ranks, Rank1, Rank7, Rank13 and Rank19, with a comment explaining that these are the first slots of rows 1 to 4. On each pass it looks for any subchain with a non-empty Url whose Rank is in that list and sets columnHasUrl[i]. It then adds 1 to every rank to move one column to the right. The six-column variant elsewhere seeds Rank1 through Rank31 the same way, and the UI builds subchains with Row1Col1-style names. I want a single name per slot that says its row and subchain position, so I am switching to Row1Subchain1 through Row4Subchain1. The comments then name rows directly, with no arithmetic on flat numbers. I am not rewriting the loop to work from computed indices. Keeping the enum values and the "+1 steps one column" logic leaves behaviour untouched.

That logic only holds if the renamed members keep their numeric values. Each row's six subchains must stay consecutive, and row starts must stay 6 apart. I need to check the enum definition, and any place where ranks are stored or serialized as integers, before relying on this. Every other reference to the old names, in the other service and in the control that builds the 36 subchains, must change at the same time or the build breaks. A test should pin that Row1Subchain1 + 1 equals Row1Subchain2 and that Row2Subchain1 is 6 above Row1Subchain1. It should also check that a list with a URL in a given slot still flags the same column as before.